When device settings change and the device list is refreshed, an open Messages window can lose track of its chosen HD device. Its index counts only HD devices, but it is clamped against the full device list. After a device is removed, the window should stay on the remaining HD device it was following, and polling should reach that device.

After reconnect setup, the refresh routine calls Disconnect and UpdateDeviceList, then walks the MDI children. Any child whose DeviceIndex is at or past configs.Count is pulled down to configs.Count - 1, and then the child gets the new Configs. That is right for windows that index the full list. A Messages window, though, indexes by its place among the brand 0 (HD) devices, plus a no-device entry when there are none. Clamping it against the total count leaves an index that can be out of range for the HD-only list. The window then probably ends up showing or polling the wrong device, or none at all.

I count the configs with devConfigs->brandInd == 0 once. For Messages children the bound becomes Math.Max(hd, 1), so that with no HD devices the index still lands on the single no-device entry (0). Other children keep configs.Count. I check with `child is Messages` rather than widening ICommonMDI, because only this one window uses the different indexing.

The test removes the first HD device through the settings dialog. It checks that the combo box still shows the other device, LightBlue, and that a MON_VER poll after reconnect reaches that device.